The button definitions in GetButtons call a helper on ParameterBuilder that is just named A, so anyone reading or extending the settings buttons can't tell what it does to an icon. The helper should carry a descriptive name that says it sizes an icon for a given ParameterKind (Small or Large). Call sites across the project should read clearly, and button behaviour must stay the same.

GetButtons yields three ButtonDefinition entries: CommandIds.Bze, CommandIds.BzF and CommandIds.Bzf. Each one passes the same icon source twice through ParameterBuilder.A, once with ParameterKind.Small and once with ParameterKind.Large. Two of the buttons load their icon through IconLoader.A(DocumentInfo.aO()), and one uses CommandResources.aG(). The name A says nothing. From its arguments, an image plus a size kind, it probably produces the icon at the right size. I'm renaming it to ResizeIcon so every call site explains itself. I'm not changing its signature or adding a wrapper here, because the arguments and their order already read fine once the method name is clear. I'm leaving IconLoader.A, aO and aG alone, since their intent is less certain and that would widen the change.

Renaming the method on ParameterBuilder means every other caller of A has to be updated in the same pass, in this file and elsewhere. I still need to check whether ParameterBuilder has other overloads named A that must not be swept up by mistake. The behaviour must not move at all. A test should confirm that each of the three buttons still gets a small and a large parameter built from the same source image as before.